In the paint screens, several local variables and parameters have names that mislead. In the time stepper, for example, the string passed to OnStepUp and OnStepDown is called sender, though it names which unit to step. Rename them so the code reads correctly, with no change in behaviour.

OnStepUp and OnStepDown each take a string called sender and switch on it against nameof(Minute) and the other unit names. Callers pass the name of the field to adjust, not the object raising an event, so "sender" suggests the wrong contract. I'll call it unit. The switch arms and the wrap-around logic stay as they are, for example Minute going to 59 when stepping down from 0. This is a pure rename, so nothing outside the methods needs to change unless something refers to the parameter name. A quick search for named arguments covers that.

The same cleanup applies in neighbouring files. There, names like pp, i, ams, serverDialog, verboseSettings and the PartControlRow/PartPreviewRow grid definitions don't match what they hold. The Row ones have Width set, so they are probably columns, and the XAML names would need updating too. Since behaviour is unchanged, the existing tests should pass untouched. A stepper test that checks wrap-around in both directions would confirm nothing moved.